In the three award-export routines (all categories, categories split by sex, and all races split by sex), the local string that holds the race filter is called `qtdeAtletas`. The name suggests an athlete count, but the variable actually holds a SQL WHERE clause restricting rows to the selected race. Anyone reading or changing these routines has to stop and work out that the count comes from `verificaQtdeRegistros`, not from this string. The variable should have a name that says what it holds, and every routine should behave exactly as it does now.

In `exportaTodasCategorias`, `exportaCategoriasSeparadasSexo` and `exportaTodasProvasSeparadasSexo`, each routine builds the same string: " WHERE corrida='" followed by the escaped `cbPremiacaoCorrida.Text` and a closing quote. The string is named `qtdeAtletas`. It is then passed as the filter to `aux.verificaQtdeRegistros("atletas", ...)`, and the routine reports the race as not held when the result is below 1. So the count is the return value of that call, and the variable is only the filter clause. The name mixes the two, which is what makes the code misleading.

I'll rename it to `whereCorrida` in all three routines, so the name says it is the WHERE fragment for the race. I considered folding the clause straight into the call, or moving its construction into the else branch where it is used. I'm not doing either. The existing comment explicitly says the text is built before the empty check and used only in the else branch, and moving it would be a behavioural reshuffle rather than a clarity fix. The escaping through `textoSql`, the empty-selection warning and the message texts all stay exactly as they are.

In the lines shown, nothing else in these methods refers to the old name beyond the declaration and the single call. I still need to check the rest of each method body for a later use of `qtdeAtletas`, because a missed one would fail to compile rather than misbehave quietly. The same kind of naming cleanup is happening alongside in other places in the project: the filter parameter of `gravaTempoBD`, the category arrays in the by-sex report, and the partial-results form variable. I should keep this rename consistent with those in spirit, but there is no code coupling between them.

Because this is a pure local rename, behaviour should be identical. A test, if one is written, should pin the three outcomes for each routine. First, an empty race selection gives the "Selecione a corrida" warning. Second, a race with no athletes gives the "não foi realizada" message. Third, a race with athletes proceeds to export. A race name containing an apostrophe is also worth covering, to confirm the filter text passed to `verificaQtdeRegistros` is unchanged.